Add a data-check and repair feature for the database. It should find detail lines whose document no longer exists and documents whose stored Amount disagrees with their lines, and it should be able to fix both. Right now a document's expected amount can only be worked out inside the save path. A checker that needs the same figure would have to duplicate that per-type rule, and the two copies could drift apart.

Today the save routine computes the amount inline. It looks up the document kind, loads each of its line tables through Lines(t, id), and sums Count * Price per table. It then writes Amount. For MyMake the value is the second table's sum only; for every other type it is the total of all tables. For MyService it also writes ProblemAmount and PartsAmount from the first two sums. The new check and repair code needs exactly this "what should Amount be" value for any type and id. If that code recomputes it on its own, the rules for MyMake and MyService end up in two places.

I'll pull the calculation into a private Amount(Type, ulong, out List<MyLine>[] lines) helper that looks up Documents[type] itself. The out parameter hands back the loaded lines, so the service branch can still compute ProblemAmount and PartsAmount from lines[0] and lines[1] without querying again. Returning only the per-table sums was the other option. It would work here, but repair may want the lines themselves, and the out parameter keeps save from reading the tables twice. Save behaviour must stay identical, including the MyMake rule. A test should corrupt a stock document's Amount, confirm the check reports it, and confirm repair restores the value computed from its lines (2 × 3 = 6 in the data-test fixture).